A navigation label whose image is supplied only for a state-specific or fallback source, and not through the plain Appearance.Image property, fails to paint. It either throws or draws with the wrong source size. The label should draw whatever image the appearance resolves for the Normal state, so images configured those ways display correctly.

The drawing routine asks the appearance for the image to paint with args.Appearance.GetImage(ObjectState.Normal) and checks that result for null. Then it builds sourceRect from args.Appearance.Image.Size, a different property. If GetImage resolves the image from somewhere other than Image, Image can be null, which probably throws a null reference. Image can also hold a different picture than the one GetImage returns, so the source rectangle won't match the image being drawn and the output gets cropped or scaled wrongly.

The fix is to size sourceRect from the same local image that is null-checked and passed to DrawImage. That keeps the rectangle consistent with what is painted in both the skinned and unskinned branches. Going back to Image for both would lose the state-based resolution that GetImage appears to provide. A test should give the label an image only through a route that GetImage resolves while Image stays null, then confirm it paints without an exception and uses that image's full size as the source.